Tidy up two naming inconsistencies in InputRuntimeDebug. The loop in GetButtonsToTrue uses a loop variable called sId, and the action-filtering query spells its lambda parameter "inputAccion". The code should read consistently so it is easier to maintain. Behavior must not change.

GetButtonsToTrue walks idsAlwaysTrue with a loop variable named sId and passes it to FindById, adding each result to actionsAlwaysTrue. The "s" prefix is unclear, and plain id reads better next to FindById. In the query that filters ReInput.mapping.Actions by actionType, the Where lambda names its parameter inputAccion. The OrderBy and ThenByDescending lambdas right after it use inputAction, so the misspelling stands out in one chain. Both names are local: the loop variable and the lambda parameters have no effect outside their own bodies.

I'll rename sId to id and fix the lambda to inputAction, so the three lambdas in the query match. I won't touch anything else. The filter, the ordering by categoryId, the descending order by name and the list construction all stay the same. Since nothing outside those scopes refers to these names, no other code needs updating. A successful compile is the real check, and no new test is needed.